The background product search in Wristwatch is meant to run only one search at a time. Today, two calls arriving together can both start a search, sharing the same result list. Concurrent calls should reliably let exactly one search start and make the rest return false.

The async search method checks whether Status.Value is Busy and returns false if it is. It only sets Busy inside the task started with Task.Factory.StartNew, and the existing comment there already says so. That leaves a window between the check and the moment the task body runs. In that window a second caller sees Idle and passes the check too. Both searches then clear and fill the shared temp list through _GetProductListUrl, and each sets Idle when it finishes.

I'll add a private lock object. Inside the lock I'll do the check and the assignment to Busy together, so the two happen as one step before any work is scheduled. Simply moving the assignment ahead of StartNew would not be enough, because the check and the write would still be separate steps. Resetting to Idle can stay inside the task, since only the single running search writes it. A test should fire many calls at once and assert that exactly one returns true.